Some local names in the business-object code are misleading or misspelled. The serialization method of the turnover record takes a BinaryWriter but calls it `br`, which reads like a BinaryReader and invites mix-ups next to the matching Deserialize. The filter-string builder names its German culture `cic`, which tells a reader nothing. In the backup-filename parser, the split parts are stored in `filenamEntries`, a typo. The wanted outcome is clear, correctly spelled names and a doc comment that matches the parameter. Behaviour, the serialized format and the public signatures must not change.

Today `Serialize` takes a `System.IO.BinaryWriter` named `br` and writes the fields one by one. These include Abgerechnet, AequivBetrag, the strings with a `?? string.Empty` fallback, the two dates formatted with the given culture, the int cast of TurnoverType, and finally NeuerUmsatz. The XML doc comment also says `br`. Because the write order has to match Deserialize exactly, a reader checking the two methods side by side sees `br` in both the writer and the reader context and has to look up the type to tell them apart. Calling the writer `bw` fixes that at a glance.

The fix is a straight rename of the parameter, along with the `<param name>` tag so the documentation stays correct. In C# a parameter name is part of the public surface only for named-argument callers. I should probably search the project for `Serialize(br:` or similar named calls. Positional callers are not affected. I won't change the `bool` return, the try/catch, or any write call beyond its receiver. The field order, the null handling and the culture-formatted dates all stay byte-for-byte the same, so existing streams and the version-2 NeuerUmsatz handling are untouched.

In the filter-string method, `cic` holds `new CultureInfo("de-DE")`, which is used to format Betrag with "0.00" so the search string always uses German number format. Renaming it to `germanCulture` says what it is. I'm keeping the culture and the format string as they are. I could have hoisted it to a static field to avoid building a CultureInfo on every call, but that is a behavioural and lifetime change that doesn't belong in a naming cleanup.

The backup parser splits the filename on '_' into `filenamEntries` and reads indices 2, 4 and 5. Fixing the typo to `filenameEntries` is mechanical, but I have to catch every use. That means the "auto"/"man" comparisons, the date split and the GetFileNameWithoutExtension call on index 5. A missed reference would simply fail to compile, so the compiler guards this one. The existing behaviour, including the IndexOutOfRangeException for too few fields that the comment describes, stays as it is. A rename is not the place to change it.

Edge cases are few because nothing semantic moves. The one thing to be careful about is that the rename of `br` covers every write call. A half-renamed method would also fail to compile, so the build confirms it. I'll also check that Deserialize isn't accidentally touched, since its reader variable is a different thing entirely.

For tests, a round-trip test of Serialize followed by Deserialize with a fixed culture is worth having or re-running. It should use a record with some null strings, checking that every field including NeuerUmsatz comes back equal and that the byte output matches what the current code produces. For the filename parser, one parse of a name like the documented example, with date 2011-12-15 and time 16-23, should still give the same type, date and zero seconds. A filter-string check should confirm that Betrag still shows a comma decimal separator.